The daily login bonus never reaches its fifth day. Coming back exactly a day after the day-4 reward starts the streak over at day 1 with the 500 reward, so the top 1500 reward is never paid out. The streak should run from day 1 to day 5, and only the login after day 5, or a gap longer than a day, should start it over. Each time the streak starts over, a reset event carrying a day count should also reach analytics, so we can see how often streaks break.

Today, when the last reward was 25 hours ago and LoginDays is 4, the controller saves day 1 and shows 500. In the same place it should show day 5 and 1500. A 49-hour gap correctly falls back to day 1. The day-1 case of the old test (25 hours, loginDays 1) still gives day 2 and 750. The cause is probably the bound that decides when the cycle wraps: it trips when the next day would be 5 instead of when the current day is already 5. I plan to move that bound rather than stretch the day table or add a special case for day 5, because a separate day-5 branch would be a second place to keep in step with the reward list. Nothing reports a reset today, so the reset path also needs to send a custom analytics event with a days count. The same-day case (23 hours) must stay silent: no window, no reset event.

Reaching day 5 breaks the window check as it stands. It asserts that daysSprite[day] is not highlighted, and that index is probably out of range once day is 5. I'll have the test count the highlighted sprites instead and expect that count to equal day.

The test should pin down four cases. 25 hours after day 4 gives day 5, 1500 and no reset. 49 hours after day 3 gives day 1, 500 and exactly one reset event with days_count 3. 25 hours after day 5 gives day 1, 500 and one reset event with days_count 6. 23 hours gives nothing. The reset events are checked as a filtered list of analytics events, so any duplicate also fails the test.